The database helper opens connections without saying whether SQLite should enforce foreign keys. CreateDB declares REFERENCES clauses between tables such as Passenger, CruisePlan and Country, so whether those are checked now depends on SQLite's default and not on anything we decide. Make foreign keys explicitly off in the helper's connection string, document that choice, and add test coverage proving that a passenger tied to a voyage and a country can be inserted and joined back in a freshly created database.

Right now the constructor builds the connection string by prefixing "Data Source=" to dbPath and nothing more. Its comment only warns that the path is not checked until a connection opens. With nothing in the string about foreign keys, enforcement of CreateDB's REFERENCES clauses is left to SQLite's default, which is off unless something turns it on. That matches how the data is probably meant to be loaded, with passengers and plans sometimes arriving before or without their parents, but nothing in the code states it.

I want the choice written down where it takes effect, so I am appending ";Foreign Keys=False" to the string and extending the comment example to the full string, with the reason. Turning enforcement on is the other option the REFERENCES clauses seem to invite. It would change behaviour for every caller and could reject existing insert orders, so I am keeping it off and making that explicit instead.

The creation test should show that the relational tables work after CreateDB, not just that Port and Country exist. I will insert a Country row, a CruisePlan row whose DeptId, ArriveId and ThroughPortId use Port ids like "035", and a Passenger linked to both. Each ExecuteNonQuery should report 1 affected row. A join of Passenger and CruisePlan on CruisePlanId must then return the name and DeptId exactly. I am using non-ASCII names to also cover text round-tripping. All of this goes before the existing check that a second CreateDB on the same file throws, and before the file is deleted.